The user's cloud status and backup status are named and defined inconsistently, even though both are stored as integers in users.sdb. I want one consistently named pair of user status types, so the org user grid and other code read the same status the database stores.

When the org user grid fills, each row's checkbox starts checked only if user.CloudStatus equals AccountCloudStatus.Normal and user.BackupStatus equals UserBackupStatus.Active. Any user whose cloud status is not Normal gets a light grey row that is read-only. The backup enum follows the User naming, but the cloud enum carries an Account prefix. The user's status types now live together as UserBackupStatus and UserCloudStatus. UserCloudStatus has Active and Suspended, and Normal is an alias equal to Active. So the grid only needs to compare against the new type's Normal member, and its logic stays the same.

I am replacing the old type rather than keeping both side by side or mapping between them. Two enums for one stored integer would drift apart. I still need to find every other user of AccountCloudStatus, probably including the property type behind user.CloudStatus. I also need to check that its numeric values line up with what users.sdb already holds. A test should pin three cases. An Active or Normal user with Active backup starts checked. An Active user whose backup is not Active starts unchecked but stays editable. A Suspended user is unchecked, grey and read-only.